Every bird state class keeps its reference to the owning bird in a one-letter field named `d`. It is used everywhere: positions, speed, attack range, graphics, damage. The name says nothing, so the movement, attack and drawing logic is hard to read and easy to get wrong. The field should get a descriptive, member-style name across all bird states, with behaviour left exactly as it is.

In this bouncing state, the constructor stores the passed-in `Bird` in `this.d`. `Update` then advances `d.Position.X` by `d.Speed` whenever `mBounceDirection` is non-zero, and always adds `mBounceDirection` to `d.Position.Y`. When the player's centre is within `d.AttackRangeToCauseDamage`, it zeroes the bounce and picks `BIRD_ATTACK_RIGHT` if the player's centre X is greater than or equal to the bird's X. `Draw2D` draws `d.BirdGraphic` flipped, offset by `d.CenterOffset` and `PowerOf2Offset`. The only problem is the name `d`. It hides that this is the owning `cBird`, and it breaks the `m` prefix that `mStateId`, `mBounceDirection` and `mParentStateMachine` already use. So I'm renaming it to `mBird` to match that prefix.

The field is assigned in every bird state constructor: turkey, ostrich, the chicken standing state and the dive attack. It is probably declared in a shared base state, so the declaration must be renamed too. Every subclass has to change together, or the build breaks. Files I haven't opened may still use `d` and need a look. I'm leaving `PowerOf2Offset` in this file exactly as it is, even though the standing state reads `d.PowerOf2Offset` instead. This is a pure rename, so no arithmetic, comparison or state id moves. The check is that the project compiles and that bird movement, the `>=` attack-side choice, damage on dive exit and drawing all behave as before.